The server manager window has no way to know which game server instance it manages, so its player grid stays empty and the ban menu has no player list to act on. Opening it should show the current players of one chosen instance.

Right now the form has only the ban menu handlers. The comment over items 79 to 85 says they differ only in their reason text. The form holds no application state and no instance index, and it still imports WatsonTcp. Program.Main now builds the form as new Server_Manager(state, 0), so the form needs a constructor that takes an AppState and an index. It should store both and keep a BanPlayerFunction, which the handlers probably call. I'm passing the state in rather than reading GlobalAppState, so the dependency is explicit and a test can hand in its own state. The WatsonTcp import is probably unused here, but that still needs a check.

On load, I fill _state.Instances[ArrayID].PlayerList from GameServer.GetPlayers and bind it to dataGridView2. BanPlayer looks players up in that same list by slot. ArrayID is the dictionary key (0, 1, ...), not the instance's Id, so the two must not be mixed up. If the instances table is empty, key 0 is missing and the dictionary indexer throws. A test should pin that the grid shows the player list of the instance at ArrayID.